The image editor form with the page-values error provider no longer compiles. The designer initialization code calls BeginInit and EndInit on the ErrorProvider, and the build rejects both calls. The form should build and keep batching the provider's initialization with the layout suspension.

InitializeComponent creates epPageValues with the components container. It suspends layout on gpMainPanel, gpGridPanel and the form, and brackets the setup by calling BeginInit and EndInit directly on the ErrorProvider field. ErrorProvider gets those methods from System.ComponentModel.ISupportInitialize and, as I understand it, implements them explicitly. So they cannot be reached through the ErrorProvider type, and C# reports them as missing members. That is probably why the build fails here.

The fix is to cast epPageValues to System.ComponentModel.ISupportInitialize at both call sites and call the methods through the interface. I use the fully qualified name so I don't need a new using directive. I won't drop the BeginInit and EndInit calls: they defer the provider's initialization until its properties are set. The bracketing and order stay the same. BeginInit runs before SuspendLayout on the form, and EndInit runs after the panels resume and before the form's ResumeLayout. Other designer files in the project that call ISupportInitialize members directly probably need the same cast and still need a look. The real test is that the project compiles and the form opens with its error provider still working.